When the invoice management screen is opened again, rows that were edited but never saved or cancelled in an earlier visit stay queued. A later Save could then write stale changes. Reopening the screen should start with no pending edits.

The view model keeps all invoice ranges in GblInvRegAllList and shows those of InvType in GblInvRegList. Edited rows wait in SaveGblInvRegList until Save or Cancel. The method that opens the screen sets InvType to "2" and starts LoaderGblInvRegList through BeginInvoke with LoaderCallBack, but it never empties SaveGblInvRegList. If the user leaves without saving or cancelling and then comes back, the old edits are still queued. They probably point at row objects from the previous load, and the next Save would write them along with the new edits.

I clear SaveGblInvRegList in the open path, right before the loader starts. That way nothing is queued while the data reloads. I am not moving the clear into LoaderCallBack, because other reloads that go through the callback should probably not throw away queued edits. I also update the class summary to say that opening the screen again ends the queue, along with Save and Cancel. A test should edit a row, reopen the screen without saving, and check that SaveGblInvRegList is empty before any new edit is made.